The prestressing strand material manager's save and delete privilege checks no longer resolve to the application's shared security and error services. The short `Sys.` prefix inside the `BELNETEC.BrDR.Domain.Manager.DatabaseManagers` namespace is probably now picked up by a nearer `Sys` namespace instead. The create, write and delete checks for DoLibPrestressingStrandMaterial should again reach the shared SysSecurity and SysError classes, with the same privilege and the same user-facing messages. The bar and steel material managers need the same treatment. Without this, library edits to these materials can't be permission-checked.

Today the manager decides on save whether the record is new (`bIsNew`). It then calls `Sys.Security.SysSecurity.CanCreate(8)` or `CanWrite(8)`. On delete it calls `CanDelete(8)` before `PreDelete`, so a user without delete rights never reaches the delete hooks. When a check fails, it adds a message through `Sys.Error.SysError.Add` naming the privilege from `GetPrivilegeName(8)` and returns false.

The trouble is how C# binds the bare `Sys`. The lookup walks outward from `DatabaseManagers` through `Manager`, `Domain` and `BrDR`, so any `Sys` closer than `BELNETEC.BrDR.Sys` wins. Probably such a namespace now exists in the domain layer, and I still need to confirm which one. I'll qualify every reference as `BrDR.Sys.Security.SysSecurity` and `BrDR.Sys.Error.SysError`. That anchors the lookup at `BELNETEC.BrDR` and points at the `BELNETEC.BrDR.Sys.Security` namespace, where SysSecurity lives. A `using` alias would also work. The sibling bar and steel managers need the identical edit, so repeating the same qualified form keeps the three files uniform and easy to compare. I'll also check that no `BrDR` name exists under `Domain` or `Manager` that would capture this prefix instead.

Behaviour must stay exactly as it is. The privilege id stays 8, the create, write and delete message strings stay unchanged, and the delete check still runs before `PreDelete`. Tests should cover three cases, each expecting false and the matching message:
- a new record with create denied,
- an existing record with write denied,
- a delete with delete denied, also asserting that the delete hooks are not entered.

With the privileges granted, the save and delete paths should proceed.